Several local variable names in the backup manager and related windows say something other than what the variables hold. A count check is named as if it were a selection. A picker options object is called "dialog". A storage file is called "filePath". Hex comparisons are named after "DNA sequences". The poison byte has a headstone-type name. Readers get misled. Rename these locals so each says what it holds, with no change in behaviour.

In the backup button-state method, `hasSelectedBackup` is really `_backups.Count > 0`. The comment above it already warns that this counts backups rather than checking the selection. The name contradicts that comment and invites someone to skip the SelectedItem checks in the handlers, so I'm calling it `hasBackups`. The enable rules stay as they are: Restore needs backups plus a current save file, Delete and Export need only backups, and Create needs a current save. In the export handler, the `FilePickerSaveOptions` instance is named `dialog`, but it is only the options passed to `SaveFilePickerAsync`. I'm calling it `options`. The null-on-cancel handling is unchanged.

The same kind of mislabeling shows up elsewhere, so I'll fix it together. The import's `files[0]` is a storage file, not a path, so it becomes `file`. The duplicate check compares joined HexBytes, so it becomes `existingByHexData`. The profile directory loop variable drops "Guid", since nothing in that loop relies on the folder being a GUID. Byte 0x3B feeds the poison decision, so it becomes `poisonByte`. Every rename is local in scope, so nothing outside these methods changes. Existing behaviour tests still apply. A quick check that the button enable states and poison option selection come out unchanged is enough.